When a camera is edited from the management panel and no access points are stored at all, it is not confirmed that the edit is actually written to disk. An empty access point list is a realistic setup, for example a site with only IP cameras. We want a guarantee that renaming a camera in that situation saves the new name and leaves exactly one camera stored, not a duplicate or nothing.

ManagePanel handles camera edits in its private handler OnManageIPCameraSetupPanelEvent, which receives a ManageIPCameraSetupPanelEventArgs of type UpdateDevice carrying the old and new DeviceInformation and then persists through XmlParser. The save path writes both APList and IPCList, so an empty access point list is an edge case where an update could quietly fail, throw, or leave the camera list unchanged. I am not changing production code here. I am pinning the behaviour with a test so a later regression shows up, and if the test fails, the save path is where I look first.

The test seeds storage with an empty APList and one camera, reads the camera back, and builds a renamed copy. DeviceInformation is probably a value type, so that assignment gives an independent copy and the old and new values really differ. I should confirm this, because a reference type would make both arguments the same object and the test would prove less. The panel needs a shown host form, and the handler is private, so I call it through reflection, the same way existing tests probably do. The assertion reloads from storage and requires a single camera named "Hall Camera". That catches both a lost update and a duplicated entry.